The EventsTests setup inserts a test plan into lwplan without setting its plan type. Now that plans are expected to have a plan type, the seeded plan should carry one. Otherwise the event tests probably fail or stop covering the plan-related event paths.

The EventsTests fixture clears its rows in several tables, among them lwlaw, lwsection, lwlawnote, lwplan, lwlawplan and lwlawtanghih. It then inserts a plan with id 99001, caption 'evplan', planlevel 1, f_parentid 0, hierarchy ',99001,' and ordno 1. The plantype column is not listed, so it gets whatever the database default is, probably null. If plantype is now required, or the code under test filters or branches on it, that row either fails to insert or is skipped by the queries the events rely on. I still need to check which of the two it is.

The smallest fix is to add plantype to the column list of the seed insert and give it the value 1. I prefer this to loosening the code under test, because the fixture should describe a realistic plan. The cleanup statement that deletes lwplan rows with null planlevel or null f_parentid needs no change. The tests should pin down that the plan-linked events still fire for plan 99001.